In PopupManager, the field holding pending popups is called popupStack, and its doc comment says "stack". It is actually a Queue, and popups are shown first-in, first-out. The name misleads anyone reading or extending the popup ordering logic. The code should describe it accurately, with no change in behaviour.

PopupManager keeps pending popups in a readonly Queue<Popup>. RegisterPopup enqueues into it, and the per-frame method dequeues the next popup only when visiblePopup is null. The first registered popup therefore shows first. Calling this field popupStack, with a summary saying "The popup stack", suggests LIFO ordering, which the code does not do. Changing the container to a real Stack would alter behaviour, so that is off the table. The fix is to rename the field to popupQueue and update its summary to match.

The rename touches the declaration, the Count check, the Dequeue call and the Enqueue in RegisterPopup. The field is private, so other classes probably do not reference it, though a project-wide search for popupStack is still worth doing. The existing comments about the early return on an empty queue and deferred dequeuing stay as they are. The same cleanup pass fixes misleading names elsewhere, such as the swapped h/w parameters in CalculateTexture and the _orgiginalY typo. No behavioural test is needed; compiling plus a quick check that popups still appear in registration order is enough.